When a terminal's driver is configured with a path relative to the application folder, `InstallDriver` reports `DriverFileNotFound`. This happens even though the installer is sitting next to the application. It only works when the process happens to be started with the application folder as its working directory. That is not the case when the updater is launched from elsewhere, for example from a shortcut or by another process. A relative driver path should be found in the application folder regardless of the working directory, so that driver installation succeeds for such configurations.

In `InstallDriver`, the existence check and the launch disagree about which path they mean. The guard that throws `DriverFileNotFound` calls `File.Exists(deviceDriver.Path)`, the raw configured value. The EXE branch then starts a process with `FileName = driverPath`, and the INF branch passes `driverPath` on the command line. `driverPath` is probably the configured path resolved against the application folder, through something like `GetFullPath`; I should confirm that where it is assigned. With an absolute path both agree. With a relative one, `File.Exists` resolves the path against the current working directory. So the check fails whenever the working directory is not the application folder, even though the file that would actually be run exists.

The fix is to check `driverPath`, the same value the installer is launched with. I prefer this to making the configuration store absolute paths or changing the working directory at startup. Those would move the problem around rather than make the check and the launch consistent. One edge case is the existing comment that a null or empty `Path` ends up as `DriverFileNotFound` because `File.Exists` returns false for it. Now the check runs on the resolved value, so I need to look at how `driverPath` is computed for a null or empty `Path`. If resolution yields the application folder itself, `File.Exists` on a directory is still false, which keeps the behaviour. If resolution throws, the comment and the outcome change. While I am in this method, the EXE and INF branches create a `Process` and never dispose it, so I will wrap both in `using`.

The test needs a configuration whose known devices all point to a relative EXE installer. I will write a small `IConfiguration` that delegates everything to `ConfigurationServiceImpl` but rewrites each device's `Driver` to `DriverType.ExeFile` with a bare file name. I then attach a matching device and copy an installer that exits with 0 (`/bin/true`) to `GetFullPath` of that name, under a unique name so runs cannot collide. Finally I call `new HardwareTasksImpl(config).InstallDriver()` and expect no exception.

What the test must pin down is that the file is absent from the working directory, so I assert `File.Exists(config.Installer)` is false before installing. Without that, the test would pass for the wrong reason if the working directory were the application folder. The exit code of 0 keeps `DriverInstallFailed` out of the picture. The copied installer is deleted in a `finally` block.